The rounded button misbehaves in several ways. Its hover look disappears as soon as it is painted a second time while the pointer is still over it. A vertical text offset moves the text sideways instead of down, which also throws off automatic font sizing. In System style the control turns invisible. Every paint assigns a fresh clip region, which makes the control repaint itself over and over, and it leaks paths, brushes, pens and images. The button should keep its hover look, place text where TextOffset says, stay whole in System style, and paint once per request without leaking.

Right now the paint handler builds new controlPath and borderPath objects on every call without disposing the old ones. It then sets base.Region to a new Region each time. Assigning a region invalidates the control, so each paint schedules another one. When paintMode is "mouseOver", the handler calls paintMouseOver and then sets paintMode back to "normal". The next paint, even with the pointer still over the button, draws the normal look. In the branch that computes TextRectangle, the X coordinate adds TextOffset.X, TextOffset.Y and BorderWidth together, while Y is just BorderWidth. A vertical offset therefore shifts the text horizontally. ImageRectangle in that branch becomes a 2×2 box, so anything sized from it gets a tiny area, probably including the autosized font. The path builder's switch has no Styles.System case, so that style yields an empty path and an empty region.

The fixes follow from those causes. I dispose the old paths before rebuilding them. I build the outline region in a using block and only assign a clone to base.Region when there is no region yet or the current one is not equal to it. That ends the repaint loop and keeps the existing Region object on an unchanged paint. I could skip the Equals check and always assign, but that is exactly what drives the loop. I stop resetting paintMode after a hover paint and leave clearing it to the mouse-leave path, which I should confirm still sets it back. TextRectangle gets X from TextOffset.X plus BorderWidth and Y from TextOffset.Y plus BorderWidth, and ImageRectangle simply equals TextRectangle. System falls through to the Rectangle case so it draws a plain rectangle.

For leaks, I dispose backColorBrush and borderPen before replacing them. The text brush goes in a using block. The image drawn in the centred layout is disposed after drawing. I need to check that this image is a copy made for drawing and not BackgroundImage itself, or disposing it would break later paints. The Stretch branch draws BackgroundImage directly and is left alone. The toggle control shares the same paint pattern, so it gets the same region, hover, System-style and image fixes. It also gets one more: it only shows the focused look when it is not Active, so a clicked, active toggle shows its active border.

A test should paint a hovered control twice and check that the centre pixel still matches MouseOverBackColor. It should call Refresh and assert the Region instance stays the same. It should switch to System style, resize, and check the middle point is inside the region. For the button, it should compare the text's dark-pixel bounds between a plain button and one with a vertical TextOffset: the text should move down, not sideways. It should also check that AutoSizeFont text fills a sensible area.